When the trading client runs under Mono rather than on Windows, its popup windows such as the date picker's month calendar misbehave. Calls meant to place, size, raise or show a window without activating it either do nothing or steal the focus. Reading a window's style goes to a native call that cannot work there. The popup should open in the right spot and size, stay on top when asked, and leave the keyboard focus where it was. Windows behaviour must not change. The window-style, drop-shadow and Aero-support queries that callers now make must also be available.

The interop class already branches on IsWin32 for some calls, and ShowWindow is one of them. Off Windows it finds the control behind the handle and sets control.Visible to cmdShow != 0. It returns whether the control was visible before. GetWindowLong and SetWindowPos are still plain DllImports into User32.dll. Off Windows, the SetWindowPos stub does nothing, so a popup positioned and raised through it never moves, resizes or goes topmost. GetWindowLong has no fallback either. Any code that reads a window style through it depends on a native call that is not there.

The focus problem comes from ShowWindow's managed path. Setting Control.Visible to true activates the window. A popup shown with SW_SHOWNOACTIVATE (4) or SW_SHOWNA (8) therefore takes the focus away from the picker that opened it, and that is exactly what those commands exist to prevent. Mono's own window layer, the internal XplatUI class, has a SetVisible that takes the handle, a visible flag and an activate flag. I want to call it with activate false for those two commands. Because the class is internal, I have to reach it through reflection. After that call the control's own idea of its visibility would be stale, so I also set the private is_visible field to true and invalidate the control so it paints. If the reflection lookup misses either the method or the field, I fall back to the old Visible assignment. The popup may then take focus, but it still appears, so nothing breaks. Every other show command keeps the existing path.

For SetWindowPos I wrap the import the same way ShowWindow is wrapped. The native entry is renamed and kept private, and a public method with the old signature decides. On Windows it forwards everything unchanged. Elsewhere it looks up the control and returns 0 if there is none. It sets Location unless SWP_NOMOVE (2) is set and Size unless SWP_NOSIZE (1) is set. For a Form, HWND_TOPMOST (-1) and HWND_NOTOPMOST (-2) map to TopMost, unless SWP_NOZORDER (4) is set. Finally it honours SWP_SHOWWINDOW (0x40) and SWP_HIDEWINDOW (0x80) and returns 1. Other insert-after handles such as HWND_TOP are ignored, because a managed Form has no matching property. If both show and hide are passed, hide runs last and wins. Showing through SWP_SHOWWINDOW still uses Visible, so it can still activate the window. Callers that must not take focus should use ShowWindow with 4 or 8.

GetWindowLong off Windows returns 0, meaning no native style. Callers that OR bits into the style or test for them then behave as if nothing is set. This is the reason for adding GWL_STYLE, CS_DROPSHADOW and WM_NCLBUTTONDOWN as constants: the popup and form code probably want those values rather than literals. HasAeroSupport is just another name for IsAeroEnabled, for the main window that asks under that name. I should check those callers once the members exist.

None of this touches the Windows path except the renamed private imports. Their EntryPoint values keep the same native functions, so behaviour there is unchanged.

A test off Windows should pin several things down. SetWindowPos moves and resizes a form and honours the NOMOVE and NOSIZE bits. It sets and clears TopMost for -1 and -2, and leaves TopMost alone when NOZORDER is set. ShowWindow with 4 makes the popup visible, reports it as Visible, and leaves the previously active form still active. ShowWindow with 0 hides the popup and returns 1 when it was showing. GetWindowLong returns 0.